The instrumented UI tests cover only the Home screen. Assets, asset detail, APR interval settings and notification recipients need tests too, but the sign-in-to-Home and navigation helpers live privately inside the Home tests. Tests that change the mock server's data, such as removing a recipient, leave that change in place for every later test.

Restarting the app between tests is also unreliable. The asset list loads its items a moment after it appears. A connection opened during a restart can still point at the app database that was just deleted.

Every test should start from a clean server and a clean device. New test classes should be able to reuse the same helpers.

Today the fixture's `StartApp` stops the running services and, on a fresh device, resets the SQLite pool and then clears the app data. The helper that signs in and waits for Home lives in `HomeTests`, along with `PageShown`, `Back` and `Texts`. That helper waits until Home is not busy and its menu is built. Nothing puts the server seed back, so a test that deletes or edits data changes what every later test sees.

There are two restart races. `AssetListView` loads its list a second after it shows. If I end the app while that load is still pending, it can touch the database while the device is being cleared, so I wait a bit longer than that second before stopping anything. Separately, the ending app can open a pooled connection between the first `ResetPool` and `ClearAppData`. That connection would still refer to the deleted file, so I reset the pool a second time after clearing.

I am moving the Home helper into the fixture so the new asset tests can share it, and I am making it reset the server data first. The reset loads seed.json afresh each time, so edits made to earlier objects cannot leak back in. It walks the properties of `SeedData` as lists and refills each one in place rather than assigning new lists. Refilling in place matters because the running server probably holds references to those list instances. Reflecting over the properties also means a list added to the seed later is covered without editing the reset. The helpers for opening a Home entry and for waiting on a condition checked on the UI thread go into the fixture too. The condition is read via `.Result`, which should be fine because the wait itself runs off the UI thread, though that is worth a check. `Texts` now keeps only visible labels, because detail pages with tabs probably keep hidden labels in their visual tree. `HomeTests` then calls `fixture.Home` and uses the shared helpers. The notification recipient view model also needs a fix: after removing a recipient it should assign a new list and raise the change for `NotificationSettingsModel`. Otherwise the removed recipient stays on screen.

The tests should pin down several things. The asset list should show the seeded assets in order with the right count label. Searching by name or code should filter the list, and refreshing should clear the search. Choosing an asset should open its detail with the expected fields and tabs. Removing a recipient should drop it from the screen. The existing Home tests should still pass unchanged in outcome now that they run against a freshly reset server.